In the map editor's extent input, typing something that is not a number, or leaving one of the XMin, XMax, YMin or YMax boxes empty, throws an unhandled exception. Bad extent input should just be reported as invalid, the same way an inverted range already is, without crashing.

Right now the method builds a RalteTec.GeoObjects.Geometry.Rect by calling Convert.ToDouble on textEdit_XMin, textEdit_XMax, textEdit_YMin and textEdit_YMax. That throws FormatException on non-numeric text and OverflowException on out-of-range values, and nothing catches them. The method already returns a bool and checks for XMax <= XMin or YMax <= YMin afterward, so the natural fix is to have unparsable text fail the same way: return false. I'll wrap the four conversions in a try and return false from the catch. That is less churn than switching each one to double.TryParse. I'm using a bare catch because any conversion failure means the input is invalid.

An empty string also goes through Convert.ToDouble as a string and throws, so the catch covers it too. The callers probably already handle false. I should check whether they show a message, because a parse failure now gives the same silent false as an inverted range. Tests should cover non-numeric text, empty fields, and still-valid numeric input.